The STEP serializer for IFCMIRROREDPROFILEDEF calls SelectToIfcString with the database passed as a named argument, data:, unlike the other entity serializers. That ties the call to a parameter name. It should call the helper the same way the other entities do, so the exported line keeps building and stays correct.

ToString on the mirrored profile definition builds its IFCMIRROREDPROFILEDEF line in order: IfcId, ProfileType, ProfileName, ParentProfile, Operator, Label. ProfileName and Label are select-typed values, so they go through ImportIO.SelectToIfcString with Database as context. That database is passed as `data: Database`. Every other serializer I'm touching passes Database positionally, for example the roof, project library, plate standard case and terminal types. A named argument only binds if the overload's parameter really is called `data`. Probably it isn't, or it no longer is now that the ImportIO call sites are being reworked, so this call would fail to compile or bind differently.

I'll pass Database positionally rather than rename the helper's parameter to `data`. Renaming would change the helper for one caller, while the positional form is what the others already use. The attribute order and the plain ToIfcString calls for ProfileType, ParentProfile and Operator stay as they are. A test should pin the exact serialized line for a mirrored profile, with ProfileName and Label both set and both unset.